Every UI test class carries its own identical copy of the helper that clicks a DotNetBar toolbar, menu or navigation item. Several test classes also borrow another class's copy by reaching into it. Clicking an item should live in one shared place that any test can use directly.

Today each test class has its own Press: CustomerTests, ItemTests, VendorTests, SettingsTests, ItemGroupTests, LogTests, InvoiceTests and UserTests. Each copy reads the non-public StripItem field of a DevComponents BaseItem and calls PerformClick on that ToolStripItem. Most copies are Private. InvoiceTests and UserTests expose theirs as Friend, which is why ReportTests calls InvoiceTests.Press and SessionTests and BackupTests call UserTests.Press. That couples unrelated test classes to each other. It also means a change to the reflection would have to be made eight times.

I am moving Press into the Ui module as a Public Sub, next to WaitFor. That module already holds the shared message-loop helpers, so callers can simply write Press. I prefer this over keeping one Friend copy on a test class, which would leave the odd cross-class dependency in place. Every class-local copy goes, and the qualified calls in ReportTests, SessionTests and BackupTests lose their prefix. Press still has to run on the forms' thread, inside Ui.Run. Behaviour should not change, so the existing tests passing unchanged is the check.